The off-canvas menu's master page no longer builds now that the appearance settings are one model class with a nested type for each section. The menu should still read the configured show mode and display the entries either as a selectable list or as button pairs. As it stands the app cannot compile, and without that page no menu can be opened.

The page imports `dorlaro.models.Appearence.OffCanvas` with a plain namespace `using`. That only worked while those names were namespaces. `Appearence` is now a class in `dorlaro.models`, and `OffCanvas` is a nested class holding the `ShowMode` enum. A plain `using` cannot name a type, so the directive fails and `ShowMode` goes unresolved. I could write `Appearence.OffCanvas.ShowMode` at every use. I prefer `using static dorlaro.models.Appearence.OffCanvas`, which brings the nested enum into scope. That way the `switch` on `showModeType` and its `ShowMode.List` and `ShowMode.Buttons` cases stay exactly as they are.

Once the models namespace is reorganised, the bare names `ListView` and `Cell` probably become ambiguous with types reachable through the model imports. I haven't confirmed which type collides, and that still needs a look. Fully qualifying the field as `Xamarin.Forms.ListView` and the binding's `ItemsView<Xamarin.Forms.Cell>.ItemsSourceProperty` removes the doubt without renaming anything else. Behaviour does not change. List mode binds to "MenuItems" with the `OffCanvasList` template and forwards `ItemSelected`. Button mode binds to "MenuItemsPair" with `OffCanvasButtons`. Other pages that import the old namespace probably need the same fix. A test should check that each configured show mode sets the expected binding path and template.